Outlines and pictures that have soft edges can come out unturned or unflipped, or turned differently from the shape itself, because the turns recorded for the soft edges are kept apart from the turns and flips the shape and its groups are drawn with. On a picture that list can also be null and trip up whatever reads it. The soft edges should follow the same turns and flips as their shape, and reading that list should never yield null.

Today RectangleShape2 declares SoftEdges as an auto-property that starts as an empty list, and the picture class declares it as a plain auto-property with no initial value, so it can be null. In both classes it is a store separate from the field m, which holds the turns and flips (angle, flip, centre) of the shape and its groups that drawing works from. Anything written through SoftEdges probably never reaches that drawing path, and the soft edges end up oriented differently from the shape they belong to. Copying values between the two lists would drift again the moment either side is updated, so I make SoftEdges an alias: its getter returns m and its setter assigns to m.

For null, the setter stores an empty list rather than null, so a caller clearing the property cannot leave m null. The getter simply returns m, so whether a freshly built picture reads as empty rather than null depends on how m is initialised in each class; that still needs a look. Tests should check that a list assigned through SoftEdges is the one the drawing code sees in m, that a change made through either name shows through the other, and that assigning null reads back as an empty list on both classes.